When a job build returns early to wait for its next read, it is still flagged as executing, but no worker is left to signal that it has finished. Any job started in the meantime, such as an ordinary COPY, blocks in the serialization wait and never reaches finished. A job started during such a pause should run to completion, while normal job serialization stays as it is.

Today the execute routine waits on jobExecutionComplete whenever ExecutingJob is non-null and jobBuildEnabled is false. The event is set only in the worker's finally block. A job build that ends its worker after its first read is left scanned and flagged Executing, and its worker's finally probably already set the event then. Once a later job resets the event, though, the still-flagged build makes ExecutingJob look busy. The gate then waits for a set that no live worker will ever make, and the wait itself may be unbounded. I could try to clear Executing when a build pauses, but a job build seems to rely on that flag between reads.

Instead I count live workers with a static runningWorkers. I increment it with Interlocked right after marking the job executing and decrement it just before the event is set in finally. I only wait when the count is positive, so there is a worker that will signal. Plain serialization between live workers is unchanged. The test should start a JOB_BUILD with NextScanDialog, wait until it is SCANNED, then run a COPY to finished. Afterward it cancels and closes the build.